The level editor's panel test for the properties window only checks that a name typed into the name field binds the selected object for scripts. It says nothing about the mesh animator panel that appears with the selection. Nobody confirms that its hue spin tints the selected object. Nobody confirms that typing works when the field has really been focused by a click, as a user would do it. We want the test to drive these panels the way a user does, so that regressions in spin-to-renderer wiring and field focus surface.

Today the test opens the editor, clicks an object at (0, 2, 0), waits two frames and types "goldMine " into the properties panel's NameInputField. It then checks that NameBinding resolves that name to the selected entity and that no exceptions were recorded. It never looks at the mesh animator panel, and it types without first focusing the field by a click. So a break in hue handling, or in how the field takes focus, would go unnoticed.

I will rename the test so it covers both behaviours. Two frames is too short a wait: the panel's fields each take the focus once as they come up. I will wait about a second, 70 frames, before interacting, so that this startup focus-taking is done. Then I find the "MeshAnimatorComp." object and its HueSpinControl. I read the spin's value and the MeshAnimator's RendererHolder HSBA x, then click SpinUpButton. The test asserts that the value rose, that the renderer's hue now equals the spin value to three places, and that it differs from before. This pins down that the spin writes through to the renderer rather than only updating its own display.

For the name field I reach the TMP_InputField under its Canvas/InputField child. I click its screen point through Game.UIPoint and assert isFocused before typing, so the test fails if focus does not land. After the name check I click the hue arrow again, so the edit ends the way a user ends it, and only then check Globals.Errors for exceptions. Any error raised while the edit ends is therefore caught too.